When a multi-byte UTF-8 character (for example Chinese text) is split across two received chunks, the client decodes each chunk on its own and the character turns into replacement garbage. Incoming messages should decode correctly no matter where a chunk boundary falls.

In the receive handler, each chunk is copied from pData into a byte array and turned into a string with Encoding.UTF8.GetString, then appended to _msgBuffer, which reassembles frames on SEPARATOR. Framing already copes with partial frames, but decoding is stateless. If a chunk ends partway through a UTF-8 sequence, the trailing bytes become U+FFFD. The next chunk then starts with orphan continuation bytes, so the character is lost for good before the string buffer ever sees it.

The fix is to keep a single UTF-8 Decoder as a field on the client. It carries incomplete trailing bytes over to the next call, which GetCharCount and GetChars respect. I could buffer raw bytes and split on the separator's bytes instead, but that means reworking the framing that _msgBuffer already does. The decoder is the smaller change.

There are edge cases. A chunk made only of a partial sequence gives zero chars and an empty string, which is harmless to append. If the connection resets, the decoder should probably be reset along with _msgBuffer, and that path still needs a look.

A test should feed a multi-byte character split across two calls, and also across three calls for a 4-byte sequence. It should assert that the reassembled frame contains the exact text.